CompareXmlNode reports two XML nodes as equal when one has more element children than the other, provided the children they share match. A node whose children are a strict prefix of the other's compares as identical. Nodes with differing numbers of element children should compare as unequal.

CompareXmlNode first checks HasChildren. It then walks both child iterators together, comparing pairs and advancing with MoveNext on each side, and the loop ends once either iterator runs out. After the loop nothing checks whether both ran out at the same time. If iter1 still has elements left while iter2 is exhausted, or the other way round, the function goes straight on to the trailing whitespace and node checks. So a shorter child list that matches the longer one's prefix can pass as equal.

The smallest fix is to compare bIter1 and bIter2 right after the loop and return false when they differ. I don't want to rewrite the loop into a count-first comparison, because the pairwise walk already does the work. I also update the method's comment so it states that both sides must have the same number of element children. I still need to check how the loop treats whitespace nodes between children, since uneven whitespace could now make the iterators end at different points. A test should pin down that a node with children A, B compares unequal to one with A, B, C in both argument orders, and that equal lists still compare equal.